In the property-merging code for multi-object selection, the local list that collects the property names shared by every descriptor is called `firstList2`. That name says nothing about what it holds. It should be renamed so the intersection logic is easier to read and maintain. Behaviour must not change.

For each descriptor, the loop walks its properties. Every name that is also in `firstlist` goes into a fresh list, `firstList2`. At the end of the pass `firstlist` is replaced by that list. So `firstList2` holds the names common to all descriptors seen so far. The comment's example says that for {A,B,C} then {B,C,D}, B and C remain, in the order of the last descriptor. The name `firstList2` hides this. It reads like a copy of `firstlist`, when it is really the intersection being built up.

I rename it to `commonNames` at its declaration, at the add inside the `Contains` check, and at the reassignment to `firstlist`. I leave `firstlist` alone. It also drives the later `foreach` over property names, so renaming it would spread the change further than this readability fix needs. Since this is a pure rename inside one method, there are no new edge cases. Existing tests of merged multi-selection properties should still pass as they are, especially any that check which names survive and in what order.